When a message arrives whose ID has no registered message class, the keep-connection controller's decoding behaviour is untested. We want it pinned down that an unknown ID decodes to nothing rather than throwing, and that a known ID such as the time message still decodes.

The keep-connection controller exposes DecodeProtoBase, which takes a message ID and a serialized body. A registered ID, 4099, should decode into a proto object when given a MessageGetTime body serialized through ActSocket.SerializeProtobuf. What happens for an ID with no registered class is not locked down. The contract I want is a null result, so callers can skip unknown messages. Throwing would break the receive loop. I still need to check that DecodeProtoBase really looks the ID up and returns null when the lookup fails, and not an exception from a dictionary indexer.

The test should feed one valid body to both IDs. That way the only variable is the ID. It asserts non-null for 4099 and null for 65000, a value that is probably not registered. A sibling test does the same for config tables, checking that getDataArray and getData on an unregistered table, 9999, return null.